The bird-unlock purchase code uses throwaway names such as `a` and `tmpValue` for the player's candy count and the bird's price. That makes the buy logic hard to read. It is also hard to check against the tile-building code, which must show the same prices. Rename these so the intent is obvious, with no change in behaviour.

In `OnMouseUpAsButton`, the player's candy total is read from the "scoreCandy" PlayerPref into `a`. A switch on the parent tile's name sets `tmpValue` to the bird's cost. Tile "0" has no case, so its cost stays 0. If `a>=tmpValue`, the code plays the init sound, writes back `a-tmpValue` and sets "Unlocked"+name to 1. The names hide that one value is candies and the other a price. That matters because `InitBuyNewBird` builds the displayed prices from a parallel switch, and a comment there says the two must agree. I'm renaming `a` to `candies` and `tmpValue` to `price`, matching the `price` name I'm using in `InitBuyNewBird`, so the two tables read alike. Pulling the prices into a shared table would remove the duplication. I'm keeping this to a pure rename so behaviour can't shift.

The comparison stays `>=`, so a player with exactly the price can still buy. The deduction and unlock key are unchanged. The parent-name switch and the "0" fall-through stay as they are. A test should pin down that buying with exactly enough candies unlocks the bird and leaves the balance at zero, and that having fewer candies leaves the prefs untouched.